In ResourceFindView.UpdateData, the flag that decides whether the one-key and perfect recover buttons are enabled, and whether the empty tip shows, has a name that says the opposite of what it tracks. It should be renamed so readers don't misread the button logic. Behaviour must stay exactly the same.

UpdateData loops over the items. For each one it refreshes the view, hides the row when CanFindBack() is false, and ORs CanFindBack() into a local named hasFindZeroComp. That local then sets btnOneKey.isEnabled, btnPerfect.isEnabled and, negated, objNoFindTips. So the flag is true when at least one row can be recovered. Its name suggests it tracks "found a zero component", which reads like the reverse. Someone tweaking this logic could easily flip a condition because of it.

I'll rename it to canFindAny. That matches the comment above the loop about whether any row remains visible. It is a pure rename of this local: the accumulation with |=, the two button assignments and the negated tip stay exactly as they are, and nothing outside the method refers to it. I'm keeping the calls and their order as they are so behaviour can't drift. A check only needs to confirm unchanged behaviour: with every item unable to recover, both buttons are disabled and the tip shows; with one recoverable item, the buttons are enabled and the tip is hidden.